Receipts rendered by the direct-printing class can only go to a real printer page or a bitmap. Without a printer attached, for example on a test or support machine, or when a text copy of a ticket is needed, there is no way to get the receipt content out. When the printer name given to Imprimir designates a file, the receipt should be written there as plain text instead, line for line as it would appear on paper, honouring the number of copies. Ordinary printer output must not change.

Today Imprimir always creates the font and goes on to drive a printer job. All receipt text reaches the page through mGráficos.DrawString, and each row ends in SiguienteRenglón. That method clears mTextoRenglón and advances mDesplazamientoY by the font height, rounded because the offset is a Long. Nothing keeps the text that was drawn, so there is nothing to write to a file. I don't want a second formatter rebuilding rows from the data. That would drift away from FormatearCampo and the field layout. Instead I capture exactly the strings passed to DrawString and mark a line break every time SiguienteRenglón runs. The file output then matches the paper by construction.

I'm making the class Partial so the file-output logic can live in its own part. The rendering code only gains a few recording calls, and Imprimir gets an early check, placed before the font is created, that returns when the output went to a file. The recording calls are also reached on the ordinary printer and bitmap paths. So they must do nothing cheaply when no capture is running, and they must not change drawing state. Copias has to be passed through so a file gets the same number of copies.

The tricky case is a row with several fields. The comment there says fields of one row share the same Y. mTextoRenglón probably grows within the row, and DrawString runs on it more than once. If so, the recorder has to keep only the latest text for the current line rather than appending each call, or the fields will be duplicated. AnotarSalto runs at the top of SiguienteRenglón, before mTextoRenglón is cleared, so the line is closed while its text still exists. Tests should check single-field and multi-field rows (no repeated text), the line count against the number of row advances, copies, and that a normal printer name still prints as before.